The settings wrappers and the device-control code are full of casts that do nothing: float property setters cast `value` to float, int setters cast to int, and command calls wrap literals in `(object)`. Some places also add `(double)` or enum casts where the value already has the needed type. These casts clutter the code, set off redundant-cast warnings, and make readers think a conversion happens when none does. I want them gone across the affected files. Every setting must still be stored as the same boxed type its getter unboxes, so no read or device command behaves differently.

Each setter in this block, from HOST_OPTI_R2_MIN_ANA1 through HOST_OPTI_SLOPE_MAX_ANA2, is declared on a float property. It writes `(float)value` into `Sensor.SettingValue[...].objValue`. Inside a float setter, `value` is already a float, so the cast changes nothing: the assignment boxes a float either way. The getters unbox with `(float)`, so the only thing that matters is what runtime type ends up in the box. That type comes from the static type of `value`, not from the cast.

The comments around these properties stress that objValue must hold a boxed float, or the getter's cast throws. That is the invariant I have to protect. Dropping the cast keeps it, because a float-typed expression assigned to an object slot boxes as float. The cast could only matter if the property type were something else. If someone later changed a property to double, the cast would quietly narrow and hide the change. Without it, the mismatch would show up on the getter's unbox. I think the honest version is to let the declared type decide.

The same cleanup runs through the sibling files. The indexed setters for 292–295 and 131 are also float-on-float. The setter at index 118 casts an int `value` to int. The acquisition and APD-autoset commands pass `(object)1` and `(object)0` to PostDeviceCommand. The literal boxes as an int whether or not the explicit object cast is there, so the command payload type stays the same. In the waveform index computation, `(double)DataPointer` goes away. One operand is still cast to double, so the multiplication and division are still done in double. If DataPointer is an integer type, as seems likely, the result is identical. The MaxPointer-zero edge case the comment warns about is neither better nor worse.

There are two spots I need to check rather than assume. One is the `(double)` casts on NEOFOX_DUTY_CYCLE_SEC_ON and NEOFOX_DUTY_CYCLE_SEC_OFF passed to Sensor.SetDataRates. These are int properties, so the call only stays the same if those parameters are double and take the implicit int-to-double widening. I should confirm the signature and make sure no int overload would be picked instead. The other is `(EnabledType)NEOFOX_GET_ONLY_LED_LO`, which is only redundant if that property already returns EnabledType. I also need to look over the rest of the project for the same patterns and make sure each removal really is identity. I must not drop a cast that actually narrows a double to float or converts an int to an enum.

I am deliberately not touching the storage model itself. I could make SettingValue generic or add typed accessors to get rid of the boxing fragility, but that is a larger change with a different risk profile. This pass should stay semantics-preserving, so the compiler and the existing getters keep guarding correctness.

A test should pin down the invariant the comments describe. For each float property, set a value, read it back, and assert both equality and that `objValue.GetType()` is float. The same check applies to the int duty-cycle setting at index 118. For the commands, the posted payload for NEOFOX_ACQUISITION_RESTART and NEOFOX_APD_CONTROL_RESTART should still be a boxed int with values 1 and 0. A small check that the waveform index for a known DataPointer, maxIndex and MaxPointer is unchanged would cover the arithmetic edit.